Several variant types keep shared static instances for their payload-free cases, such as ListType's numbering and bullet styles and the "none" singletons of EqCondOption and AggrElem. These fields are declared but never initialised, so they stay null. Code that asks for one of these constants gets null instead of a usable value, and then fails on matching, ToString or hashing. The constants need to hold real instances.

In ListType, the static readonly fields CONST_NUMBER through CONST_NONE are declared with no initialiser. Nothing in the parts I'm changing assigns them, so they default to null. EqCondOption's CONST_NONE and AggrElem's CONST_NONE and CONST_GROUPELEM have the same problem. Their comments say these are shared singletons so the create methods never allocate, but as written those factories would probably hand back null. I'll give each field an inline initialiser that calls the private variant constructor. I prefer that to a static constructor because it keeps each value next to its declaration.

The codes must follow the documented mapping. ListType's comment lists 0 number, 1 lowerAlpha through 7 disc, 8 image and 9 none, so CONST_NONE is 9, not 8. Image carries a payload and gets no constant. EqCondOption uses 0 for none. AggrElem uses 0 for none and 1 for groupElem. Other variant types with the same pattern need this fix too.

Tests should check that each factory returns a non-null instance, that repeated calls return the same reference, and that the variant matches the documented code, especially none being 9 in ListType.